Opening the appliance contract view crashes when the current user has no department in the Appliance module with more than read permission, or when the earliest month-closing date among those departments is null. In that situation nothing should open, and no exception should be thrown.

The method builds the list of departments from BasicCache.DepartmentOfCurrentUser, keeping those whose group module is Appliance and whose Permission is above Read. It takes the Min of their MonatsabschlussDatum as the start of a Zeitraum that runs to one year from today. Min over nullable dates returns null when the sequence is empty or all values are null, so monatsabschlussDatum.Value throws in exactly the cases users hit. The comment already admits this. I'll check HasValue and return early before the Zeitraum is built, so no filter or form is created. I'll update the comment to match.

I'm not substituting a fallback date such as today, because inventing a period start would show contracts the user has no basis to edit. Tests should cover three cases: no qualifying departments, qualifying departments whose dates are all null, and a mixed set where the earliest non-null date still becomes the period start.